In the contractor "add work task" page, the field that holds the asset list loaded for the selected property is named `x`. That name says nothing about what it holds, and the comment near the asset picker refers to it as `x.payload`, which makes the index-alignment assumption hard to follow. Give it a descriptive name. Behaviour must not change.

The page keeps an `AssetEquipInfo` field called `x`. It is filled by `appAPI.GetAssetListbyPropID(this, id)`, and then each item's `Title` in `x.payload` is added to `pkr_Asset`. When the task is saved, `pkr_Asset.SelectedIndex` indexes straight into `x.payload` to get the `AssetID` for `rsabuild_related_asset`. A nearby comment explains that this works only because the picker has no blank row and is filled from the payload in the same order. With a one-letter name, a reader has to work out what `x` is before that comment makes sense. I'll rename it to `assets`, which matches what it holds and reads naturally as `assets.payload[...]`.

This is a pure rename. The field declaration, the assignment and loop in the loading method, the indexing in the save path, and the two comment lines that mention it all have to change together. I should still search the class for any other use of `x` as this field, so I don't confuse it with a local or lambda parameter that happens to share the name. Nothing beyond the rename needs testing: picking an asset and saving should still store the same `AssetID` as before.